The data-access step gives wrong results in several ways. Reporting calls for user activity are treated as ordinary report rows, and properties lists, Google Ads links, Firebase links, data streams and account summaries are not recognised by operation. With two date ranges, the second range's row carries the first range's metrics as well. Extra dimensions can overwrite the start and end dates of a row. The "schema" input is also never picked up. Each row should be routed by its real operation, carry only its own range's metrics and dates, and the schema input should be honoured.

In the per-row handler, the incoming row's values are copied into outputRow, and then row.RemoveAll("*") clears the incoming row. Every later check on the operation still reads row.GetValue("operation"). By then that value is gone, so each ContainsText test sees empty text. For a reporting service, the "not UserActivity" condition is therefore always true, and UserActivity requests fall into ProcessReportRow. For every other service, none of the PropertiesList, googleAdsLinks, firebaseLinks, dataStreams or AccountSummaries branches ever fires. collectionName stays empty, and the PropertiesList feedback for IncludeZeroRows never runs.

The fix is to read the operation from outputRow, which holds the copied values. I could move RemoveAll further down instead, but the comment says the element starts empty on purpose, and other code after it may rely on that. Reading from the copy keeps the clearing where it is and changes only where the value is looked up. I need to check that CopyValues with false still copies "operation" into outputRow. I am assuming the flag governs something like overwriting, not which keys are copied.

In the report row builder, the loop over dimension values sets the startdate and enddate outputs on every pass. It uses GetDateRangeIndex for whatever dimension is current. So the last dimension always decides the dates, even when it has nothing to do with date ranges. I will set the dates only on the first pass, so there is always a value, or when the dimension name is "daterange" (compared without regard to case), so the real range index wins. One edge case is a daterange dimension that is not first: the first pass writes provisional dates, and the daterange pass then overwrites them with the correct ones. I should still confirm what GetDateRangeIndex returns for a dimension that is not a date range. It probably returns a default index such as 0, and that is what makes the first-pass value sensible.

The metrics loop has the same kind of leak. When rangeCount is 2, metrics_values is split in half, and one row is pushed per range. The comment even says the buffer is not reset between ranges, so the row for range 1 carries range 0's metrics plus its own. Creating a new TextBuffer at the start of each range pass fixes that. I will also update the comment so it no longer describes the old behaviour. With a single range, nothing changes.

Separately, the setup code reads oauthaccesstoken, ignorePermissionsException and ApiVersion but never reads "schema". I will read it into schemaName next to ApiVersion. I expect schemaName is already declared and used in this file, since nothing else changes with this. I still need to check that its consumers handle a null or empty value when the input is missing.

Tests should cover several cases. A reporting row whose operation contains UserActivity must skip ProcessReportRow. Each of the five collection operations must resolve to its collection name, and PropertiesList must feed names back when IncludeZeroRows is set. A two-range report with, say, six metric values must give range 0 only indexes 0 to 2 and range 1 only indexes 3 to 5. A report with a daterange dimension placed after another dimension must output that range's dates. A report with a non-date dimension after the first must keep the first pass's dates.